The `ApplyTo` extension method in `MultiLeaderService`, which copies `MLeaderStyleData` onto an `MLeaderStyle`, names its target parameter `destintaionStyle`. The misspelling appears in the public signature and on every assignment line in the method body. It makes the code harder to read and search, and it shows up in IntelliSense and generated docs for anyone calling the method. Please fix the spelling to "destination" throughout the method. Behaviour must not change: every property still gets copied in the same order, and the default MText is still always replaced.

Right now `ApplyTo(this MLeaderStyleData mLeaderStyleData, MLeaderStyle destintaionStyle)` assigns a long run of properties from the data object onto the target style. These include text attachment direction, break size, scale, the block settings, the text settings, arrow size and symbol, the dogleg and landing settings, the leader line settings, the segment angle constraints, the draw order types, annotative, the save-version override flag, and the text style id. In the middle of that run it sets `DefaultMText` from `CreateDefaultMText()`. The comment there says the default MText is always replaced with a new object, even when the data has no height or contents. The only problem is the parameter name, which is misspelled as "destintaion".

The cause is just a typo. It spreads to every statement in the method because each assignment refers to the parameter by name. Nothing is wrong in logic. Still, the name is part of the public surface of an extension method, so it is worth getting right.

I'll rename the parameter to `destinationStyle` and update every reference in the body to match. I thought about shortening it to `target` or `style`, but "destination" is clearly what was meant, and keeping it means the XML doc and any mental model people already have stay unchanged. I won't touch the order of the assignments or the `DefaultMText` comment. Some of these property setters may interact, for example `TextStyleId` being set last after `DefaultMText`. Reordering them is outside the scope of a rename and could change behaviour, so they stay as they are.

The one real compatibility concern is named arguments. In C#, a caller who wrote `ApplyTo(destintaionStyle: x)` would stop compiling after the rename. Positional calls and extension-method syntax, `data.ApplyTo(style)`, don't care about the parameter name. I still need to search the solution for any named-argument use of the old spelling and fix it. The same typo has probably been copied elsewhere, such as in a sibling method that reads a style into data or in XML `<param>` tags, so I'll grep for "destintaion" across the project and correct any matches. Renaming is source-level only; the binary signature of the method doesn't change, so already-compiled callers keep working.

Edge cases are minimal. A misspelling left in a `<param name=...>` doc tag would make the compiler warn about a mismatched parameter name. The summary shown here has no param tag, but I'll check the other files. I'll also make sure no local variable or field elsewhere in the class already uses `destinationStyle` in a way that could shadow or confuse it. Since the parameter scope is this method alone, that is very unlikely.

Testing needs no new behaviour coverage. The important check is that the build succeeds and any existing tests that call `ApplyTo` still pass. If there is a test that round-trips an `MLeaderStyleData` through `ApplyTo` and compares the resulting style properties, that is the best confirmation that every assignment still targets the parameter after the rename. If no such test exists, a simple one that fills the data, applies it, and checks a few properties plus a fresh `DefaultMText` would pin this down.